Exporting a table into an exchange database breaks when that database already has the table but it is empty. This is the usual case for a fresh copy of our own database, such as exporting the helpers into it. The export should replace the target table whenever it exists, whether or not it holds rows. Two configuration workflows also lack tests. One closes, releases, re-closes and opens incidents from the closed list. The other imports and exports through an exchange database of the same version. Both should be covered so regressions show up.

CopyDBTable in Konfiguration first runs a COUNT(*) on TargetTableName over con2. It drops the table only when that count is greater than zero, and then recreates it from SourceTableName with a SELECT INTO. The summary comment says the same: it drops the target "if it holds rows". The count throws when the table is missing, so the probe really tests two things at once, whether the table exists and whether it has rows.

That is the cause. SELECT INTO refuses any existing target table, empty or not. If the table exists with no rows, the count returns zero, nothing is dropped, and the create step fails. An exchange database made by copying our own file carries every table, and some of them are probably empty. Exporting Helfer into such a file is exactly the failing path.

I will keep the count as an existence probe and drop the table whenever the count succeeds, which means comparing with >= 0 instead of > 0. I will add a comment saying the number only proves the table exists, and update the summary to read "if it is there". A DROP TABLE IF EXISTS would be cleaner. But the function serves whatever database con2 points at, and I am not sure every backend it meets accepts that form. The count probe is already relied on, with the surrounding Try probably catching the missing-table case. So the smallest correct change is to stop treating empty as absent. The missing-table path stays as it is, because the count still throws there. The comment that con2 must point at the target database also still holds.

For the exchange-database test, I prepare the database and then copy the file as Austausch.mdb. I add 'Zugführer' and 'Gruppenführer' to its Funktion table, and only after that insert Anna Alt into the main Helfer table, so the copy probably has no such helper. On the Datenbank tab, I choose import, pick the file through the file dialog answer, and select Funktion. The entry-count label should read 2. Pressing import before choosing how to save must be refused, with the overview panel staying hidden. After choosing "add", importing and saving, the sorted Funktion values should be "Gruppenführer,Zugführer". Then I export Helfer into the copy, save, and read it back directly: it should hold exactly "Anna Alt|DLRG". This export step is the one that exercises the empty-existing-table fix.

For the incident test, I start the program and create a second incident, 2, with no end time. In the configuration's closed-incidents tab, the open filter should list "1,2". Closing 2 should offer the edit window, whose form type is "aendern", for the missing data. Afterwards the open list is "1" and the closed list is "2". Releasing 2 from the closed list should set gesperrt to 0 in the database. I then close 2 again and open it from the closed list. Variable.Einsatz_aktuell should become "2", and the main window's EST label should read "EST: Bahnhofstraße 5 Adorf".

Selecting a row takes some care. I click the cell, mark the row selected, and invoke the grid's protected OnClick, because the buttons probably act on the selection set by the click handler. Both tests end by asserting that no exceptions were collected, so a swallowed error in these flows still fails the test.